The article list form declares its grid columns, repository editors, data collections and toolbar parts under numbered placeholder names such as gridColumn34, textEdit07 and barDockControl01. Reading or changing the form means working out which column or editor each name belongs to, and mistakes are easy when wiring events or formats. The form should declare these components under names that say what each one is: the price, quantity and supplier columns, the category lookup, the print button, the dock sides. Where a role is unclear, the name should be neutral. The form must look and behave exactly as it does now.

The form's partial class declares about fifty Friend WithEvents fields: XPCollections, lookup, text, picture and image-combo repository items, many GridColumns, and a BarManager with its bar, a static item, a button and four dock controls. All of them except the BarManager, its bar, the static item and the button use numbered names. The Load handler, ApplyQuantityFormat, sets a numeric FormatType on GridColumnMrp's DisplayFormat and on textEdit07's EditFormat. It then reads ArticleStock.GetMinimumStockSetting, and when the value is zero or more it builds both format strings from a resolved resource prefix with the setting appended as text. A negative value leaves the designer formats as they are.

The problem is readability, not behaviour. A name like textEdit07 says nothing about its purpose, so anyone touching the quantity formatting has to dig through the designer to find out which editor it is. I want to rename each field to its role and keep its type and the WithEvents modifier. I am keeping WithEvents on purpose. With descriptive names, handlers in the other partial files can declare their wiring with Handles clauses, as FilterSizeLookUp and HandleColumnDataSet will against MainGridView. If I left the names numbered and only added comments, the comments would drift from the code. Wrapping the fields in accessors would add indirection without clarifying anything.

For some components I cannot tell the role with confidence. I give those neutral slot names, such as ColumnSlot31 to ColumnSlot33 and TextEditSlot04, rather than guess. GridColumnMrp becomes ColumnSlot30 for the same reason. It is not among the fields in this block, so its declaration elsewhere in the class has to be renamed too. textEdit07 becomes QuantityEditor. Inside ApplyQuantityFormat only those two references change. The resource ids, the y >= 0 condition and the CStr(CInt(y)) concatenation stay exactly as they are.

A rename like this only works if every reference moves together. InitializeComponent has to follow: object creation, Columns.AddRange, RepositoryItems, ColumnEdit assignments, the BarManager's DockControls and ItemLinks, and BeginInit/EndInit calls. Any existing Handles clauses that name the old fields also need updating. The compiler will catch a missed field reference, which is reassuring. It will not catch string-based lookups. If the designer sets each column's Name property, or grid layouts are saved and restored by column name, changing those strings could break users' stored layouts. I still need to check whether the Name properties change or keep their old values. Renaming only the field and leaving Name alone would be the conservative choice.

Other forms get the same treatment alongside this one, and I should not disturb their behaviour. In the expense document form, handlers gain Handles clauses, and an unused _cancelButton field goes. The document-issuing control switches from Session to GetSession(). For this form, the order of declarations does not matter to the runtime, so I keep the list in the same order it has today. That makes it easy to check the mapping one-to-one.

A test should load the form and pin down the formatting outcome, because that is the only logic touching the renamed members. The column now called ColumnSlot30 should have a Numeric display FormatType, and QuantityEditor should have a Numeric edit FormatType. With a setting of 3, both format strings should equal their resolved prefixes followed by "3". With a negative setting, both should keep their designer values. A second check should confirm that the grid's unbound stock and markup columns still get their data and that the size lookup still filters when an editor is shown. Those handlers now depend on MainGridView being declared WithEvents under that name.